Several UI test classes each keep their own private copies of the same small helpers: finding a chapter counter, typing on the numeric keypad, filling an incidence, locating a cell by its label, picking from a list, saving, and walking the element tree. The copies have drifted. One waits for the incidence lists to load and another does not, and they find a list by different criteria. This offline-and-sync test class should use one shared, consistent set of these steps, so fixes land in one place and every test drives the registry pages the same way.

This test class ends with its own static helpers. Contador waits for the label that sits in a given column of a chapter's row and shows a given value. Teclea opens a cell, waits for the numeric keypad and presses each digit. Incidencia waits for the Incidencias page, waits until the type list has items, picks type and action, then confirms. Celda finds a control that shares its ClassId with the label carrying the item text. PorTitulo finds a picker by its tituloModal. Elige opens a picker and taps an option. Guarda taps save and confirms. Bajo flattens the logical tree. The other test classes carry near-identical copies, some of them inline, and they have started to differ.

The root problem is duplication. One class inlines the incidence steps without waiting for ListaItems to fill, which probably makes it flakier than this one. Another finds lists through a Lista lookup instead of by modal title. I want these steps to live once in the shared Ayudas helper class, which already holds ArrancaApp, Toca, Pulsa, EsperaPagina and similar, and I want every test to call them from there. Keeping per-class copies and syncing them by hand is what produced the drift in the first place, so that is not worth continuing.

Here I delete the private block and point every call at Ayudas: Contador, Teclea, Celda, Elige, Guarda and Bajo keep their names. The incidence step becomes the shared incidence helper. The picker lookup by title becomes the shared Lista, called with "Producto" and "Producto de limpieza". The local helpers Registra31SinConexion and PasaEnLinea are specific to this class and stay.

The shared versions are not byte-for-byte the same as the old ones, so I need to be careful. The shared Celda only accepts a label whose ClassId parses as an integer, and it can offset to the next record. With the offset at zero it should match what the old ClassId-equality check found, but a page whose item label has a non-numeric ClassId would now resolve to nothing. Lista matches by label text and ClassId instead of tituloModal, so I have to confirm that on the reception and deep-cleaning pages the "Producto" and "Producto de limpieza" labels lead to the same pickers that PorTitulo used to return. The shared incidence helper must keep the wait for the type list to load before choosing. Dropping it would carry the flakiness of the inlined copy into this class.

The sibling test classes need the same treatment. They should drop their copies of Teclea, Celda, Elige, Guarda, Contador, Bajo and their inline incidence sequences. Ayudas needs the using for the UserControls namespace, because CustomControlPicker and TecladoNumerico live there. Once nothing here references the removed helpers, any using directives in this file that only they needed may be left over, which I should check.

No new test is needed. The existing scenarios should pin it down. The offline recording of record 31 has to show counters 3 and 1 from SQLite and then 3 and 2 online. The sporadic reception and deep-cleaning flow has to register its incidence and pending task and then show the expected counters after going online. The incidence consultation should list today's offline entry. The mandatory-incidence case should end at 4 and 2. In every one of them Pantalla.Fallos must stay empty. If any of these stalls in Pantalla.Espera, the cause is almost certainly a lookup difference in Celda or Lista rather than in the app.